Each time the terms-and-conditions screen is populated again, the extra text entries made on earlier runs stay under the texts container, so old entries pile up alongside the new ones. Repopulating should show only the current set of entries.

When the screen fills in its entries, it reuses the serialized m_tandcText as the first one and calls GameObject.Instantiate under m_textsParent for every entry after the first, up to resultLen. Nothing tracks those clones. On a second run, the objects from the first run are still parented there and are never removed, so stale copies are left on screen and the hierarchy grows with every refresh. The fix is to keep the clones in a field, destroy them before making new ones, then clear the list. I'm choosing this over wiping every child of m_textsParent, because that container holds the serialized template itself and might hold other objects too. Tracking only what this code instantiates leaves the template untouched.

Edge cases: when resultLen is zero, the old clones are still destroyed and no new ones are made, and the template is left as it is. Unity's Destroy is deferred to the end of the frame. A layout could therefore see the old objects briefly, but they no longer sit in the texts list that gets filled. A test should populate twice, with different counts, and check that the number of children under m_textsParent matches the latest count.